The map highlight-colour cycle types and their reader, writer and extractor are each closed in a single declaration. Companion code elsewhere, such as generated serialization support or helpers kept in a separate file, cannot add members to them. These types should accept such additions without changing their current shape or behaviour.

Today MapPaletteCycleDocument and MapPaletteCycleFrame are plain sealed records, MapPaletteCycleExtractor is an internal static class, and MapPaletteCycleFile is a public static class. Each is fully defined here, so nothing outside this declaration can contribute members to them. The simplest fix is to mark all four as partial and keep everything else as it is: sealed, record, static, the same access levels, and the same members, including Version, DurationTicks, Highlight, FileName, the format Version of 2 and MaximumFrames of 255. I prefer this to wrapper types or extension methods, which cannot add instance members, and cannot carry attributes or hooks that code generators emit into the type itself.

Marking a type partial changes nothing at runtime by itself, so the serialized JSON and the extraction loop should stay identical. The other partial halves being added in other files still need checking. Their access modifiers and base types must agree with these declarations, or the build fails. A test should round-trip a cycle document through MapPaletteCycleFile and check that the JSON output is byte-for-byte the same as before.